The viewer can fill a map's faces textured or solid, but it cannot show where one face ends and the next begins. Users want every face's edges drawn over the scene in a configurable outline colour, so that brush and face boundaries are easy to read.

The world keeps its entities in the `Entities` list. It can already add entities and highlight all of them. Highlighting goes through `PrepareHighlight` in `CWorldObject`, which turns off texturing and lighting and sets `cHighlightColor`. Outlining needs the same untextured, unlit state but a different colour, so I can't reuse `PrepareHighlight` as it stands. I'll do the three GL calls directly in a new world-level `Outline` with `Config.cOutlineColor`, then hand off to each entity's `Outline`. That sets the state once per pass instead of once per face. `CWorld` also needs a constructor that takes the config, passes it to the base and creates `Entities`, because `CEntity` and `CFace` now follow that pattern.

Elsewhere, `CConfig` needs `cOutlineColor`. `CEntity` and its brushes and faces need `Outline` methods that walk the face vertices as lines. I still need to check three things. Should the face outline skip special textures when `bDrawSpecialTextures` is off, as the draw methods do? How do the edges avoid depth-fighting with the filled faces? And does the caller restore texturing and lighting afterwards? A test should confirm that an empty world outlines without error and that every entity's `Outline` is called after the colour is set.